In AutoCAD, the floor height tolerance set in the register settings pane does not reliably survive a restart, so register by model may not use the saved value on the next start. The saved value should come back after reload, and Revit should keep its own product-specific settings too.

When no settings are loaded, `InitializeDefault` always builds a plain `RegisterSettings`. The product-specific `AcadRegisterSettings` and `RevitRegisterSettings` are therefore never the live instance by default. Whatever those classes do differently, probably including how `FloorHeightTolerance` is held or persisted, never takes effect. I want to pick the class from `Helper.GetProductName()`: Acad gets the AutoCAD class, Revit gets the Revit class, and anything else keeps the base class. Picking the class at the call sites instead would scatter product checks, while choosing once at default creation keeps `Instance` as the single entry point.

Once `Instance` can be a derived type, `Update` has to write it, and that is probably an `XmlSerializer` built on `RegisterSettings`. Serialising a derived type through it fails unless the base class declares `XmlInclude` for both subclasses. The same declarations let reading back restore the derived type rather than silently losing it. I still need to check how the loader constructs its serializer. A test should set the tolerance, call `Update`, reset `Instance` to null so it reloads from a temporary `FilePath`, and assert that the value comes back.